The tape video tests check timing around playback, but three behaviours players rely on have no coverage. First, skipping through an already-watched tape: the skip button, the jump to near the end, the static overlay and sound, and what happens if a second skip starts mid-skip. Second, persisting watched videos: this session's videos merged into the save without duplicates and written to disk. Third, the subtitle component: text, visibility, outline colour and size. I want tests that pin all three down so later refactors of the video, save or subtitle code can't silently break them.

The test class already builds a TV rig and drives frames through Engine, and its existing tests check that playback time behaves across frames. What it does not exercise is the skip flow, the watched-video save path, or the subtitle manager on its own. All three are reachable through the same fixtures (BuildTv, Scene, Tape, Insert, Video, Make, Logged), so new Facts in this class fit better than a new fixture.

For skipping, the precondition is a save that already lists the tape as watched, so I write save.sav with Tape1 in WatchedTapes before BuildTv, since the save is probably read at startup. I set Videos.SkipStatic to a known event reference so I can later ask AudioManager whether it is playing. With a 10-second scene, the skip button should be hidden at first and appear after a short delay. I run 0.6 seconds, which should be past it. Clicking it should put VideoPlayer.time at 9, one second before the end. It should also hide the button, disable the subtitle text and show Tv.StaticOverlay with the static sound playing. Calling SkipToEnd again during the skip should log "New skip started while another skip was occuring! A_Intro" and not restart anything. After another 0.6 seconds the overlay should be gone and time should still be at or past 9. The 0.6-second waits are my guess at the timings and probably need checking against the actual durations.

For saving, Save.Data.WatchedVideos should stay null while videos play, so playing only records them for the session. Playing One, Two, then One again checks de-duplication. After SaveWatchedVideos I expect "ATA2_BlueScreen", "One", "Two" in that order. The blue-screen entry is probably played by BuildTv itself, which I should confirm. The file on disk should contain the matching JSON fragment, and the autosave icon should be active. Then I seed the data with "Old" and "Two" and save again. Existing entries should keep their order, the duplicate "Two" should not be repeated, and new session videos should be appended after them. That pins the merge rules rather than only the first write.

For subtitles, I first build a manager with MinSubtitleSize 90 and expect the "Max subtitle size is smaller than min subtitle size!" error. This assumes the default maximum is below 90. I then destroy SubtitleManager.Instance and advance a frame so the singleton slot is free. On a fresh manager, SetSubtitleText should enable the text and set it, and HideSubtitles should disable it. With SubtitlesEnabledSetting off, setting text should still update the string but leave the component disabled, so turning the setting back on later shows current text.

Colour handling is the subtle part. A black subtitle colour should get a white outline, and a yellow one should get a black outline, read through fontSharedMaterial's "_OutlineColor". That means the shared material is being changed, which could leak between tests; I leave that for a later look. SetSubtitleSize(.5f) should give fontSizeMax 50, which suggests interpolation between the min and max sizes. I assert only the value at the midpoint rather than guessing the bounds.

No production code needs to change for this. If any assertion fails, that is a real behaviour question to raise, not something to paper over by loosening the test.